The truck remark dialog looks up the truck by its number and loads remark templates for the user's headquarters station by pasting those values into the query condition text. A value containing a quote can break the lookup. Both lookups should pass their values as query parameters, like the other dialogs.

On load, this form fetches the HQ truck by TruckNum to prefill txtRemark. It then fetches remark templates where StationID equals LoginUserInfo.BelongHQ and binds them to txtModel, with Memo as both display and value. Both conditions come from DialogCommon.Where. That probably builds a literal "column='value'" string, so the value becomes part of the SQL text. An apostrophe in a truck number or station ID would give malformed SQL or the wrong match. I could escape quotes inside DialogCommon.Where, but that keeps string building.

I'd rather use the by-values service calls with an @p0 placeholder, the way the sibling dialogs are moving. Everything after the lookups stays unchanged. A null TruckNum or BelongHQ now goes through as a parameter, and how that binds still needs a look. Tests should check that ordinary values return the same truck and templates as before, and that a quote-bearing truck number still resolves without error.